LoadTemplateInfoTab and ShouldAddTab in the panel template control carry a throwaway boolean local that is set and then returned right away. This makes simple methods harder to read. Tidy them so they return results directly, with no change in behavior.

LoadTemplateInfoTab declares a local flag, sets it to true once TemplateInfoSpread is docked and added to TemplateInfoTab, and returns it at once. Otherwise it sets flag to false and returns it. ShouldAddTab follows the same pattern. Its switch on tab.Name sets flag to false for the listed excluded tab names and returns. Any name that misses every case falls through, and flag is set to true and returned. The local is never read anywhere else, so it is only noise. Returning the literal directly in each branch states the intent more plainly.

I'm keeping the structure as it is and not folding ShouldAddTab into a lookup set. A set would move the comment about the template info tab away from its case labels and make the change bigger than this cleanup needs. Behavior must not change: the same names return false, every other name returns true, and the load method still returns true only when the spread is non-null. A test should check one excluded name, such as "SimonXT.grpEvents", and one unlisted name.